The test for opening a database does not really open one the way a user does. It sets up the main window and calls SetDBA directly. It should go through the ribbon's Database > Open command and a file dialog, so that the real open path is exercised. It should also check that the chosen file becomes the current database and shows in the status bar.

Right now OpenShowsRowsWrittenBefore makes a database, inserts a Project row, then grabs MainWindow() and calls SetDBA. SetDBA just reconnects to whatever DBFile already is, so the test never goes through the Open command, the file dialog, or the status text. A broken Open menu would go unnoticed. Because NewDatabase now creates files through the ribbon and the dFileS save dialog, Open can be driven the same way.

I keep the first database's path in First. Then I create a second database, "Other", so the open is a real switch and not a no-op. I answer dFile with First through ChooseFile under Watch, and click rDatabaseO at item 0. The test should pin that DBFile equals First, that lStatus.Text contains First, and that the "Lake One" row can be read back. Watch now clears Handled as well, which probably matters when NewDatabase and a later Watch call run inside the same test.